The COM wrapper class that exposes aZ and StressPointCount gives .NET callers no way to read the section's outer perimeter, even though the AxisVM server provides it. Callers need this read-only value available directly alongside the existing section properties.

The wrapper class is a thin runtime-call interop shim. Each property is declared virtual extern, with InternalCall getters, a DispIdAttribute, and sometimes setters. The last declared member is StressPointCount at dispatch id 283, and it is get-only. The server exposes an outer-perimeter value as the next entry, but the wrapper has no matching member, so .NET code cannot reach it. I add a get-only double property named OuterPerimeter with DispIdAttribute(284). It follows the same attribute pattern as its neighbours. There is no setter because the value comes from the geometry. Other files in this update add members the same way, for example PointCount at 237 and new model accessors.

The dispatch id must match the server's type library exactly. A wrong id would quietly call a different member or fail at runtime. 284 is the next number after 283, but I still need to confirm it against the IDL. The matching interface declaration probably needs the same member so that casting to the interface keeps working. I still need to find that interface and check it. A test against a live model should read OuterPerimeter for a known section, such as a rectangle, and assert the expected perimeter.